The Firmware Update and Parameter Upload entries in the main window's menu do nothing when clicked. A user with a connected laminator cannot open the firmware update window or send the device's parameter list to the server. Both menu entries should work.

Form1 already has FirmwareUpdateToolStripMenuItem and ParameterUploadToolStripMenuItem. Nothing in this file handles their Click events, so clicking them has no effect. The pieces they need probably exist already: the Form5_FW window and the ParameterUpload routine in the Parameterlist module. So the fix is small. I add two handlers in the partial class, each with a Handles clause. One shows Form5_FW through the default-instance form, and the other calls Parameterlist.ParameterUpload(). I keep any logic out of Form1 itself. Form5_FW probably handles disabling and re-enabling Form1 and its own version checks, but I still need to confirm that.

The tests will click these items on a connected L201 and a connected L006. They should check that Form1 is disabled while the firmware window is open and enabled again after Exit. They should check the info text and whether the bootloader button is enabled for each device. The Ui helper has to close leftover forms after a failed test so one test does not leak into the next.